Two editor behaviours break on ordinary input. In the pool file list, if the engine reports a linked pool that the list does not contain, refreshing fails and the ticks stop working, so the user can no longer link pools by ticking them. In the fringe tool, pressing Save with no profile name writes a stray, nameless file into the fringe profile folder. Both cases should be handled quietly and leave the editor usable.

The pool refresh walks the engine's linked pools and ticks each one with checkedListBoxPools.FindString on the engine path, then calls SetItemChecked on the index it gets back. When the path is not in the list, or is written in another form, FindString returns a negative index, and SetItemChecked throws. That happens before disableLinking_ is set back to false, so from then on ticking an item never reaches LinkPoolFile. I will check the index and skip any path that is not found, rather than add missing paths to the list, because the list should show only what was found at load. I will also fix the comment so it says unmatched paths stay unticked. The fringe save builds its path from comboBoxProfiles.Text. When that text is empty, it opens the folder plus an empty name. I will return early when it is empty, and while I am there I will switch OpenOrCreate to Create so a shorter profile does not leave old bytes at the end of the file.

The tests should pin both cases down. The first links an unknown pool through GameHooks.LinkPoolFile by reflection, refreshes, checks that the ticked items are unchanged, then ticks a listed pool and checks that the last log line is the LinkPoolFile call. The second presses Save with no name and checks that Editor/Fringe is still empty.